When several files are dropped into the watched folder at about the same moment, as happens with several senders, the file watcher does not reliably hand each file to subscribers exactly once. Some files can be handed on twice, and some can sit in the folder unprocessed until another file happens to arrive. Each file that arrives while the watcher is running should reach the FileStatusChanged subscribers exactly once, in turn, with the usual pause between files. A slow subscriber also should not stall the watcher while it is picking up new arrivals.

The enqueue path adds the WatchedFile to MyQueue and checks blDQProcRunning, starting a single Dequeue worker, all without taking a lock. The watcher's events can come in on several threads at once, so two threads can enqueue together on a queue that is not thread-safe, or both see the flag as false and start two workers. The worker is just as loose. It tests MyQueue.Count outside the lock, and it only clears blDQProcRunning after the loop has ended. If a file is enqueued after the worker's last Count check but before the flag is cleared, the enqueuer still sees the flag set and starts no worker, so that file waits until the next arrival. On top of that, the worker raises FileStatusChanged while holding myobject, so a slow subscriber keeps the lock for as long as it runs.

My fix is to put every use of the queue and the flag under myobject. The enqueuer adds the file and tests and sets the flag in one locked step. The worker loops forever, and each turn it takes the lock only to either dequeue the next item or, if the queue is empty, clear the flag and return. Because the empty check and the flag reset happen in the same critical section, an enqueue always sees either a running worker that will still take its item or a cleared flag. The subscriber call moves outside the lock, joining the Thread.Sleep(iInterval) that is already there, so producers are never held up by subscriber work. A ConcurrentQueue on its own would not help, because the race is between the emptiness check and the flag.

A test should drop ten files in parallel with a subscriber that does a little work and moves each file to success. It should then check that every file was handed on exactly once and that the watched folder ends up empty.